The restore tree file that the catalog manager writes cannot be read back as XML whenever it falls back to an empty `<WebDrive></WebDrive>` tree, because its XML declaration is malformed. That fallback covers a missing catalog, a catalog with no files and, probably, an empty catalog file. When a file has several versions, the tree can also show the wrong one as latest: "9" beats "10". Paths that share a prefix, such as report.txt and report.txt1, can get mixed up. Files directly under the root also need handling. The restore tree should always be valid XML and list each file once, under its own folder, at its highest version.

Every branch that writes the fallback tree emits `<? xml encoding="UTF-8" version="1.0" ?>`. The space after `<?` and the attribute order are wrong, so XmlDocument.Load rejects the file. I will write a correct declaration, `<?xml version="1.0" encoding="UTF-8" ?>`, in all three places. The tests should load the tree after a missing catalog, a catalog with no files and an empty catalog file, not just check for the `<WebDrive></WebDrive>` text.

The versioning bug is in the sort on tmpFileDetailList. It compares Fullpath + Version as one string. That treats versions as text, so "10" sorts before "9". It also lets one path's suffix act like another path's version: "report.txt" with version 10 becomes "report.txt10", and "report.txt1" with version 1 becomes "report.txt11". Entries that belong to different paths can then interleave, which breaks the later pass that walks neighbours with previousFileDetail. I will compare the paths first and fall back to a numeric version comparison only when the paths are equal. That keeps each path's entries together with the highest version last. It assumes versions parse as integers.

In folderNameList, a file such as "/a.txt" sits directly under a root and has no folder, so its entry should be skipped like the ones ending in a backslash. The rest of that method still needs a look. The new test uses duplicate and prefix-sharing paths, a folder and file both named "notes", and a root file. It checks that each full path appears exactly once, that report.txt carries version 10, and that the "notes" file sits under a "notes" folder. It also checks that GetSecondMaxFileVersion returns "9" for report.txt.